This is cleanup in the evolution code. It has redundant casts and throwaway locals: a `NodeGene gene` cast inside the hidden-node checks and a `returnStatus` variable that is only ever true. These add noise and warnings without doing anything. The code should read directly while behaving exactly as it does now.

In the initial-creation loop, a `NodeGene gene` is declared before the two foreach loops over `networkA.NodesList` and `networkB.NodesList`. Each node is cast to it only so that `NodeType` can be compared with `NetworkNodeType.Hidden`, which sets `hasHiddenNodeInNetworkA` or `hasHiddenNodeInNetworkB`. Since `node.NodeType` is read directly in place of the cast, the elements of `NodesList` probably already expose `NodeType`, which would make the cast dead weight. If they are typed more loosely, the compiler will say so at once. Further down, a method builds `returnStatus = true` and returns it, so I return `true` directly.

I keep it to this and do not restructure the loops, for example replacing them with `Any()`, so behavior stays identical: the flags are still set inside the loops, and the `IsRecurrent` skip is untouched. The same cleanup is going into the genetics and network classes. No new test is needed; existing tests on initial population creation should still pass unchanged.